The rules view models misspell the parameter-map argument as "availablePrameters" in several constructors and helpers, and a local is misspelled "eventManger". Please correct these names so the code reads cleanly and searches for "parameters" find them. Behaviour should not change.

Today RulesViewModel takes a dictionary named availablePrameters and passes it through SetRules into each RuleViewModel. RuleViewModel hands it to SetQuestions, which joins it against each property-selection question's PropertySelectionTargetTypes and flattens the matches. PropertyQuestionViewModel then receives the flattened list under the same misspelling. The Highlight method elsewhere also spells its external event manager local as eventManger. These are only spelling mistakes, but they make searching awkward, and the misspelling has spread across several files.

I am renaming every parameter and local in place to availableParameters and eventManager. I am not touching types, signatures or the join logic. These are parameter and local names, and since the constructors are internal or positional, probably no callers need editing. I should still search the project for named-argument uses of availablePrameters, because those would break the build. No test is needed beyond checking that the project compiles and the rule views still fill in their property targets.